The VR input module is hard to read and partly misspelled. Its cancel entry point is named "Cancle", so anyone calling it has to use the typo. The field holding the current VR pointer data is named "VRpointerData", which follows neither our field naming nor the casing of the surrounding code. The cancel call should be spelled `Cancel`, and the field should follow normal camelCase. This matches the naming cleanup going on in the other VR scripts. The behaviour of the module, including event dispatch, hover, click, drag, select and cancel, must stay exactly as it is.

The module keeps one `PointerEventData` and one `VRPointerData`, both created in `Start`. `Start` returns early when `XRSettings.enabled` is false, before either is created. Every public entry point except `Process` does the same thing. `HoverBegin`, `HoverEnd`, the click, down and up methods, the three drag methods, `Deselect`, `Selected` and the cancel method each store the incoming `pointerData` in the field and then forward `pointerEventData`. Most forward it to the target through `ExecuteEvents.Execute` with the matching handler. The drag methods call the `DragEvent` directly instead. `Process` then passes the stored field to `UpdatePointerData` every frame.

Nothing here is broken at runtime. The problem is naming. `VRpointerData` mixes an uppercase prefix with a lowercase word, and the other private fields in the class, such as `pointerEventData`, are camelCase. So I rename it to `vrPointerData`. It is private, so the rename stays inside this class, and I change every assignment and the read in `Process` together. The cancel method is spelled `Cancle`, which is simply a typo in a public name, and I rename it to `Cancel`. The signature and the `ExecuteEvents.cancelHandler` dispatch stay as they are.

The code suggests a gentler option: keep `Cancle` as a thin forwarder, possibly marked obsolete, next to the new `Cancel`. I am not doing that. The rest of the project is getting the same kind of cleanup at the same time: `hoverdList` becomes `hoveredList`, parameters and locals get clearer names, and redundant temporaries are dropped. A lingering misspelled alias would undercut that, so I rename it outright and fix the callers.

That makes the callers the main risk. Any script that calls `Cancle` on this module stops compiling until it is updated. Those are easy to find, but the project still needs a search for them. The quieter case is a `UnityEvent` or other inspector binding that refers to the method by name. A compile would not catch that, and it would probably fail silently or log a missing-method warning. Scenes and prefabs need a check for bindings to this method. The field rename has no such exposure, because it is private and not serialized by name from outside.

To verify it, the project should compile with every former `Cancle` call now using `Cancel`. A test should call `Cancel` with a target and some pointer data, then check two things. The target's cancel handler should receive the module's `pointerEventData`, and a following `Process` should pass the same pointer data to `UpdatePointerData`. The same store-then-dispatch check applies to hover, click and drag, to confirm the field rename did not change which data `Process` sees.